In the character screen, tapping "next" again while an item transition is still moving starts overlapping transitions. Re-entering idle, or ending a win animation, stacks extra idle-animation loops. Each avatar save also leaks its screenshot and composed textures. Rapid input should not corrupt the transitions, only one idle loop should run, and saving avatars should stop growing memory.

StartNext calls StartCoroutine("NextItem",1) without condition. Repeated calls during a transition probably start parallel NextItem coroutines that fight over the same objects. An IsMoving flag already exists, so returning early when it is set is the simplest guard. It drops extra taps instead of queueing them, and I think that is what users expect. I still need to confirm IsMoving is set for the whole duration of NextItem. PlayIdleAnima is likewise started both from the idle setter (when value is true) and after the win state is cleared. Nothing stops an earlier instance, so the loops pile up. Stopping it by name just before each start keeps exactly one running. That works because both sites use the string form.

In the avatar capture, TakeCameraScreenCapture returns a new Texture2D. After GetPixels copies the pixels, nothing frees it. The same goes for pNewTex after SaveTextureToPersistentDataPath. Unity does not garbage-collect textures, so I destroy both once they are used. I leave pMaskTex alone, because it comes from Resources.Load and destroying it would damage the shared asset. A test should check that rapid "next" taps give a single transition, and that texture counts stay flat across repeated saves.